The Gewerbesteuer report builds its three tables and finishes its document its own way, while the other calculator reports are meant to share one route for this. The result is duplicated code and a table helper in the common report base that only a few reports still use. The Gewerbesteuer report, and the Gehaltsoptimierungen and Insolvenzgeldumlage reports with it, should go through the shared calculator-table report. Every calculator printout should then look and break across pages the same way, and the old helper should be removed. The printed content must stay as it is.

Right now GewerbesteuerReport derives from PdfReportBase. It wraps each of its three tables ("Eingaben Gewerbesteuer", "Berechnung der Gewerbesteuer", "Änderung des Gewerbeertrags") in AddBlock with a DrawTable lambda. It then finishes by calling pdfWrapper.CreateHeaderFooterCoverpage itself, passing the cover-page and table-of-contents options, the title "Gewerbesteuer" and Assignment.keine, and returns getDrawingWrapper(). DrawTable in PdfReportBase builds a table with one column per width, with columns 2 and up right-aligned unless figures is false, adds an outline entry for the headline when drawing, and returns the height so AddBlock can measure before placing. RechnerTabellenReport already offers Tabelle, which does the same fit-or-new-page placement and right-aligns every column after the first. So the same job is done in two places.

I want GewerbesteuerReport to derive from RechnerTabellenReport, call Tabelle for each table, and end with Abschliessen. That way DrawTable can leave PdfReportBase entirely. Making DrawTable the shared route instead would leave the finishing code repeated in every report, and Tabelle already sits in the calculator-specific base where it belongs. The Gewerbesteuer tables are label/amount pairs with no header row, so the defaults fit. Kopfzeile stays false, and columns after the first stay right-aligned as DrawTable's figures default did.

Three things need checking when I switch. First, Abschliessen takes only the cover flag, the TOC flag and the assignment, not the title. I have to look at how RechnerTabellenReport gets "Gewerbesteuer" for the header and footer, probably from the constructor, and make sure it still comes out. Second, DrawTable added a bookmark per headline. I need to check whether Tabelle does the same, or the PDF outline gets thinner. Third, the notes are still drawn through NotesTableLayout.DrawNotes at currentY after the tables. That only works if Tabelle's AddBlock moves currentY on as before, which it probably does, since it is the same AddBlock.

Removing DrawTable means every caller has to move. GehaltsoptimierungReport calls it with figures false for its text table. So Tabelle needs an optional betraege parameter, defaulting to true, that skips the right alignment. Its one-cell notice fits a text block better than a one-column table. InsolvenzgeldumlageReport moves over the same way as Gewerbesteuer, passing its Einzelrechner assignment to Abschliessen. I should search for any other DrawTable callers before deleting it.

A test should render the Gewerbesteuer report with and without Deckblatt and Inhaltsverzeichnis. It should check that the three headlines and all their rows appear with amounts right-aligned, that a table which does not fit moves whole to the next page, that notes follow the last table, and that the header still reads Gewerbesteuer. For Gehaltsoptimierungen, the columns must stay left-aligned.